The sprite positioning code in the game controller repeats the same screen-relative scale factor in many methods, and every copy uses an opaque local name, `po1`. The comment explains that sprite offsets are measured in 1/220 of the screen width. The variable name gives no hint of this, so each spot where a sprite is placed, shaken or resized is harder to read and check. I want every copy to use a name that says what the value is, with redundant noise taken out of the expression. Sprite placement must not change at all.

Every place that positions `spAssetHolder` first computes a local `po1` as `((float)Screen.width/220f)`. It then places the holder at the screen centre, offset by `spPos[i].x` and `spPos[i].y` times that value. This happens in the next and previous sprite handlers, `updateSp`, the blast shake block in the per-frame update, the three game-mode branches that show `spItems[0]` when `timeElapsed == 0`, the method that resets the position for `currentImageIndex`, two tutorial steps (sprites 3 and 8), `testBlastAnim`, and the three blast frame methods. Those frames use sprite 56 with fixed nudges of 0.28 on x and either +20.6 or −1 on y. The shake adds `Random.Range(-2f,2f)` units on each axis. The comment near the top says one unit is 1/220 of the screen width, about 4.91 px on a 1080 px wide screen. The value is a position unit, and `po1` does not say so.

I will rename the local in every one of these places to `posUnit`. I will also drop the leading `(float)` cast and the outer parentheses around the division. `Screen.width` is an int, and dividing an int by the float literal `220f` already promotes to float in C#, so the result is the same value. The `220f` literal has to keep its `f` suffix. Without it the division would be integer division and would truncate the unit to a whole number of pixels.

The repetition suggests another approach: move the value into a field, a property or a small helper that returns the centred position for a sprite index. A field set once at start-up would be worse. `Screen.width` can change when the screen rotates or the window is resized, and today every call reads it fresh. A property or helper would keep that freshness. But it would mean rewriting every position expression, including the blast frames with their odd offsets. That is a larger change with more room for a transcription slip. For now I only want clarity with zero behaviour change, so I keep each local where it is and rename it consistently.

The `(float)` casts inside the position expressions stay as they are. In `((float)Screen.width/2)` the cast is applied before dividing by the integer 2. Removing it there would turn the centre calculation into integer division and could shift odd-width screens by half a pixel. Each `posUnit` is scoped to its own method, or to the `if (is_blastPlaying)` block in the update, so the new name cannot collide between methods. I still need to check that the class has no field or other member already called `posUnit` that a local would shadow.

Nothing outside these methods needs to change, because the name is local everywhere. The comments about units of 1/220, sprite 56 as the blast anchor, and the 1.4 to 1.8 size growth all remain accurate as written. I will read each renamed line to confirm I replaced both the x and the y occurrence. A missed one would fail to compile rather than misbehave, which is some comfort.

A useful test pins down positions rather than names. For a given screen width and `spPos` entry, the holder's position after `updateSp` or a navigation call should equal the width and height halves plus the offset times width/220, exactly as before. It should include an odd width to guard the centre term. It should also cover a blast frame to confirm the 0.28 and 20.6 or −1 nudges are still scaled by the unit. For the shake, the test should check that the displacement from the anchored frame position stays within ±2 units on each axis.